A new player's first profile record has two problems. It stores the password in the user's profile in the database. It also writes the uname into the name field instead of the display name that was chosen. The record should hold the real name and no password, because the sign-in service already keeps the password.

Right now `UserProfile` declares `password` as a public field alongside `uname`, `fbid` and the rest. JsonUtility serialises public fields, so the password lands in the profile json that gets written under the user. The method that builds `one` passes `uname` twice to the constructor. The second argument is probably the display name, so `name` ends up holding the uname. I'll make `password` a non-public field so it stays out of the json. The constructor still accepts and assigns it. I'll also pass `name` instead of the duplicated `uname`.

The stored name also depends on the sign-in handlers. In both the SMS and email paths, the check of the stored auth id ran after `SetUserAuthId`, so it always matched. That let a name stored by another player be picked up, so those handlers read the old id first. A test should sign in a new email user while a different stored username is present. It should confirm the profile name is the default "Buddy!" and that `profile/password` is null.